When the hub sync copies packages and modules from Scylla into the local store, practical and topic orders lose their fractional part. An item with order 1.5, placed between 1 and 2, arrives as 1 and ties with the first item, so practicals and topics can show up in the wrong sequence after sync. The same happens when a folder takes the lowest topic order among its topics. The synced structure should keep the exact order values from the source, so items appear in the intended order on every sync path.

Right now every place that builds a Practical or a PackageFolder from the source rows casts PracticalOrder or TopicOrder to int before assigning it to Order. That covers the module-practical mapping, the package-practical mapping, both kinds of folder node ("Folder" and "Topic"), and the step that lowers an existing folder's Order to the smallest topic order it has seen. One of the sync services even has a comment saying the fractional part is dropped before sorting. So any non-integral order collapses onto its integer part. Siblings that differ only by a fraction become ties, and the folder-minimum check compares a raw TopicOrder against an already truncated int.

The fix is to stop truncating and carry the source value through unchanged. I could round instead of truncating, but that still merges 1.4 with 1 and 1.6 with 2, so it doesn't fix the ordering. Keeping the value as it is means Order on Practical and PackageFolder probably needs to become a fractional type that matches PracticalOrder and TopicOrder. I still need to check the model definitions, any storage schema or column mapping for Order, and the code downstream that sorts or serialises Order. The same change has to go into every sync path, both the worker service and the ScyllaToLiteSync services, or the paths will disagree. The comment that describes the truncation should be reduced to the note about UpdatedOn.

A test should sync practicals with orders 1, 1.5 and 2 and check that they come out in that sequence with their values intact. It should also check that a folder holding topics ordered 1.7 and 1.2 ends up with Order 1.2, not 1. Whole-number orders should round-trip unchanged.